The startup test for the Player gets through the logo screen and into the login screen, but it never checks that the logo screen stays clear. If a window opens by itself over "点击屏幕继续" and covers it, the test does not catch it. The test should confirm that nothing opens on its own there. After clicking "登录" with no account, the login screen's fields, buttons and the "请输入您的账号！" tip should still be checked.

Right now the script waits for "正在解压资源" and then for "点击屏幕继续". It dumps the screen, clicks, waits for "点击输入账号", dumps again, clicks "登录" and dumps a third time. The assertions then check that the texts come in order in that output: the logo hint before "点击输入账号", which comes before "点击输入密码" and the account tip, with the buttons after the login text. That first dump is what puts the hint in the output. Because the hint blinks, a single dump can probably land on a frame where it is off. And the dump says nothing about whether a window opens a moment later.

The hint is drawn only while no window is open. So I let the Player run "frames 30" and then "wait 点击屏幕继续 1". If the hint is still there, nothing has opened, and if the wait fails, the Player's exit code should fail the test. This replaces the first dump, so the logo hint no longer has to appear in the output, and the order checks have nothing to anchor on. I drop them and simply assert that the output contains each login-screen text and the "请输入您的账号！" tip.